The paged trade query fails with a null reference when no trade type filter is passed, because the code checks it for "5" without first checking for null or empty. Also, the caller gets no correct total row count for paging. Both should just work.

Right now the method calls `tradeType.Contains("5")` with no guard. A caller that leaves the trade type filter unset probably passes null, and that throws before the query is ever built. Adding a `string.IsNullOrEmpty` check in front of it keeps the self-join path, which drops types "8" and "6" and is the only path that sets an order, for the case where "5" is really requested. Every other input then falls through to the query without the self-join. An empty string already could not match "5", so for empty input the guard only spells that out.

The total is never set from the final projected query. `total` should be taken from `query3.Count()` after the join that adds the apply branch fields and before `OrderBy`/`Skip`/`Take` run. That way it counts every matching row, not just one page. Tests should cover a null trade type that returns results without throwing, and a paged call whose total equals the full count, not the page size.